When another player at the table places a bet, that bet does not appear on his seat for me; only my own bets are shown. The other player's bet amount should be displayed at his place as soon as the server reports it, so everyone can see what is wagered.

Right now, the test simulates the other player betting: the server sends BJM_TAG_CG_BET with a TierRecord of tier 2 and cost 1000, then BJM_TAG_CG_BETDONE. The client probably handles those messages only for the local player, or ignores them for other seats, so Main.GetPlace(2).hands[0].betAmount is never set. The next thing the test checks is that the state reaches GS_PLAYERHAND_CHOICE once I click bet. Nothing verifies that the other player's wager is visible.

The fix belongs in the client's handling of incoming bet messages. It should apply the amount to the seat the message is for, not assume the sender is me. Which place index maps to "other" still needs a look. The test should wait, within its usual Run timeout, for place 2's first hand to show a betAmount of 1000. It should do that before I bet, so my own bet cannot be confused with his, and it should report Errors() on failure.